The skip-for-HKU checkbox on DELETEVALUE registry steps behaves differently from the one on ADD steps. It gets no focus handling, and the other related parts of the editor treat DELETEVALUE inconsistently. It should behave the same as ADD, so that editing it on an existing template step works and is saved.

When the DELETEVALUE action parameters are built, the code creates a skip-for-HKU CheckBox in row 4. It wires Checked and Unchecked to chbSkipForHku_Checked and chbSkipForHku_Unchecked, but it attaches no GotFocus or LostFocus handlers. The comment above the case even says the box has no focus tracking. The ADD checkbox presumably does get chbSkipForHku_GotFocus and chbSkipForHku_LostFocus. So whatever those handlers do for ADD, probably preview or step-modification bookkeeping, never happens for DELETEVALUE. I reuse the existing handlers rather than writing DELETEVALUE-specific ones, so both commands go through one path, and I drop the "no focus tracking" sentence from the comment.

This is part of a wider fix. Loading a DELETEVALUE step should set the row-4 checkbox from the stored value. The skipForHku writer should no longer read row 0 for LOAD, DELETEKEY and UNLOAD, because row 0 is the messageOnly box. Edits and removals on an existing step should set IsChanged, bStepModified and btnReset. A test should toggle the DELETEVALUE box on an existing step and check that the template gets the new value. It should also check that LOAD, DELETEKEY and UNLOAD steps gain no skipForHku.